The chart's data helpers can turn a data source into an enumerable list of rows, but they cannot say which fields those rows have. Designers and editors need to list the available field names of a data source, or of one member of a data set, so users can pick one.

Today, in SysaVel.Charts, the data helper unwraps an IListSource into its list and hands back an IEnumerable, and GetField reads a named field from a row. Nothing reports which field names exist. Enumerating rows and inspecting the first one would fail for empty sources. It would also miss DataTable columns and typed lists. ListBindingHelper.GetListItemProperties already handles all of these, along with a data set plus member, and it resolves the item type without needing any rows. So I'm bringing in System.Windows.Forms and mapping the returned PropertyDescriptorCollection to its Name values.

I'm adding an overload without a member. A null data source gives an empty array instead of an exception. A null member turns into an empty string, because that is what the helper expects for "the source itself". Tests should cover a DataTable giving its column names, a data set with a table member, a typed list that is empty, and null giving an empty array. Callers in the designers probably still need to be wired to this.